Once nine cleared marks are counted, every further trigger contact on the cloth reruns the finish sequence. The viper button gets disabled again, component lookups repeat and the end-of-room actions pile up. Finishing should happen exactly once, with later contacts ignored.

The cloth trigger handler checks GameManager.Instance.bigcount >= 9 on every contact. Once the count reaches nine it never drops back, so each later contact enters the block again. That block disables the viper_button Animator and tk2dButton, destroys the cloth_drag component on "cloth", and runs whatever follows. Repeating it means repeated Find calls and Destroy attempts, and probably duplicated sounds or moves further down. Checking for an exact count of nine would be fragile if the count ever skips past nine. Removing this script on finish could also cut short anything the handler still needs to do. So I'll keep a per-instance boolean that is checked alongside the count and set at the start of the block, before any yields.

The viper, shower, sponge and the three shine colliders have the same pattern with their own thresholds, so they get the same guard. A test should drive bigcount to nine or more, fire several triggers, and confirm the finish sequence runs only once.